In the pending-documents tab, clearing the filter hides most documents: after the reset the grid shows only those in status 9999 (queued). After a clear, the user expects the grid to list every pending document within the selected date range, whatever its status.

The clear handler for the pending tab empties the GIB document number, title and local document number text boxes. It then calls BelgeFiltreleClient on dgGonderilecekBelgeler and gonderilecekList with the current date range and a hard-coded status string of "9999". The comment says this is deliberate: a reset keeps only queued documents visible. To a user, though, "clear filter" means no status restriction, so the hard-coded value is the bug. I will pass null for the status so the reset behaves like an unfiltered view over the dates.

I'm assuming BelgeFiltreleClient skips status filtering when the status is null. I still need to confirm that in its body. If it treats only an empty string as "no filter", or parses the value, null could throw or match nothing. The date pickers are not reset here, so the range stays in force, and I'll update the comment to say that. A test should clear the filter with documents in mixed statuses and check that all of them within the dates show up.